The compressor library buttons (Slow, Med, Fast) pick their attack and release times by comparing the button's visible caption with "Fast" and "Slow". When a caption is renamed or localized, the presets silently fall back to Med. The buttons already carry a Tag ("1" Slow, "2" Med, "3" Fast). The preset should come from that Tag, not from the caption.

Today both Button overloads of CrownUtils.CompressorWizardClick forward button.Text to the string overload. That overload defaults to attack 0.01 and release 0.2. It switches to 0.001/0.05 when the string is "Fast" and to 0.05/1.0 when it is "Slow". So the result depends on display text, which is meant for the user and can change. The DrivePack handler already reads the Tag. It then maps it back to "Fast"/"Slow"/"Med" just to satisfy this API. That round trip shows the caption is the wrong key. I could keep the speed names and have every caller translate, but that spreads the mapping around. Instead I'm making the Tag the key everywhere: the Button overloads pass (string)button.Tag, and the string overload compares against "3" and "1". The parameter and doc comments are renamed to match.

On edge cases: a null or non-string Tag either throws on the cast or lands on the Med default. Any button whose Tag is unset or an unexpected string also gets Med. Every button wired to these overloads probably needs its Tag checked. The DrivePack handler now passes the Tag straight through, and any other caller of the string overload that still passes "Fast"/"Slow" has to be found and changed. A test should confirm that Tags "1", "2" and "3" give the Slow, Med and Fast pairs, and that the caption no longer matters.